The grid's "send to Excel" does nothing: no file is written and no path comes back. Opening a web page relies on a Windows shell call tied to a form handle, and the report routine builds its file and selection formula but never shows the report. All three should work.

Right now gp_SendToExcel has an empty body, so callers such as the group screen get back Nothing and nothing is exported. I'll write the grid with Infragistics' UltraGridExcelExporter to a file named after grd.Name in the temp folder, and return that full path so the caller can open it. A repeated export simply overwrites the earlier file. A test should read the returned file and check that it is spreadsheet XML holding a member of the group, such as JSMITH. That format check assumes what this exporter version writes, so it still needs confirming.

The web-page routine calls ShellExecute with frm.Handle. Process.Start on the URL does the same job without the Win32 declare or the form. lRet is left unused, and it can be removed later. The report routine works out PRorPV, ls_ReportFile and ls_SelectionFormula, then ends without doing anything with them. I'll pass all three to the report engine's Show call at the end of the routine.